The end-to-end tests for the agricultural IoT phone app drive task flows, but three user journeys have no coverage. One is switching off an LED display board from the device list. Another is disabling an alarm trigger on the alert settings screen. The third is booking an expert visit with a description of the problem. Each should be checked on screen, through the toast and the updated controls, and in the cloud state, so that a regression in any of these writes is caught rather than shipped.

The test class already starts a simulated phone, logs in through LoginTests.LogIn, drives screens with text commands such as "tab", "tap", "pick" and "type", and checks both the rendered screen text and the records in Cloud.State. The existing task test follows that pattern: it asserts on the UI and then reads the task record to confirm status and realStartTime changed. The three new flows have none of this coverage today.

I'm adding three facts in the same style rather than a shared helper. Each flow is short, and keeping every step inline makes a failure easy to read. The LED test opens tab 3, taps "LED大屏" and picks the first device. Before toggling, it asserts the device name and that swOnwork reads "on", so the test fails clearly if the seed data changes. After toggling it expects the "关机成功" toast, the switch reading "off", and status 0 on led "1". The trigger test starts from "[0] 高温报警 | [x] | 启用". It toggles row 0 and checks that the checkbox clears and that trigger "tr1" has status 0. The expert test goes through sub_userModule item 4 and exp_order.png, confirms "张教授" is shown, types the content and saves. It then looks for an order whose content matches the typed text.

For the orders check I search the whole table with OfType<JsonObject> instead of indexing by id, because the new order's id is probably generated. These tests depend on the seed data having led "1", trigger "tr1" and an expert, so I should confirm that in the fixture. I also need to confirm the phone driver supports "toggle" with and without a row index.